The logging class in TimestampSupport has some leftover clutter. It makes a call to get a special folder path and then throws the result away. It calls ToString() on exceptions and levels inside interpolated strings, where the call adds nothing. It also names a local variable with the misspelling "splited". None of this changes behavior, but it makes the code harder to read and review. Clean these up so the log output stays exactly the same.

When no outputDir is given, the setup code calls Environment.GetFolderPath(CommonApplicationData) and ignores the return value. It then builds the path from Installation.ProgramDataDir. That stray call has no effect the code can use. It only suggests the folder comes from CommonApplicationData, which it doesn't. I'll delete it and keep the comment and the Path.Combine that follow. The error, warn and debug helpers format the exception as "{message}\n{ex.ToString()}". String interpolation already calls ToString on the object, so writing {ex} gives the same text. The same applies to {level.ToString()} in the record prefix: an enum interpolates to its name either way, so the "timestamp,Error,line" format is unchanged.

In the output routine, the message is split on '\n' after "\r\n" is normalized. The result goes into "splited", which I'll rename to "lines". The split logic stays as it is, so a multi-line message still becomes one record per line with a shared timestamp and level. The trailing Trim behavior also stays. I'm not changing anything else, such as adding a null check on ex. These helpers already branch on something before the else, and the branch condition should stay. A test should pin down the exact record text for a multi-line message with an exception: every line carries the same timestamp prefix, the level name appears as "Error"/"Warn"/"Debug", and the exception's ToString output follows the message.